Calling EnableDefaultLighting on the effect gives a flat, one-sided look. Only the key light ends up active, while the two other directional lights get directions and colours but stay off and contribute nothing. The default rig should light models from all three directions, so objects look properly shaded without extra setup by callers, and the comments should describe the rig accurately.

Right now EnableDefaultLighting sets the ambient colour and the specular power. It fills in direction, diffuse and specular for DirectionalLight1, and direction and specular for DirectionalLight2. It then sets Enabled to false on both of those lights. That leaves all the configuration for DirectionalLight1 and DirectionalLight2 doing nothing until a caller turns them on by hand. This is probably why scenes look lit from one side only. The header comment says only DirectionalLight0 is on, and the per-light comments say the others stay disabled, so the documentation matches the flaw.

The smallest fix is to set Enabled to true on DirectionalLight1 and DirectionalLight2 and keep the existing directions and colours. I'm not adding a separate opt-in method or parameter, because the caller's intent in asking for the default rig is to get a full rig. I also need to rewrite the comments so they say all three lights are switched on. DirectionalLight2's diffuse colour is still never assigned here, and once that light is enabled its contribution depends on whatever value it already held. That needs a look. A test should call EnableDefaultLighting on a fresh effect and assert that all three lights report Enabled. It should also check that DirectionalLight1's direction, diffuse and zero specular values are what this method sets.